The nested class that paints the user-creation request form is called `bx`, and its back-reference to the owning form is called `alq`. Neither name says what it is, which makes the form's painting code hard to follow. Both should get descriptive names, with behaviour unchanged.

Right now the request form's bar panel wires its Paint event to a new `bx` instance. That instance is given the shared `score` array, the bar panel and `okGreen`, and its `PaintStrengthBar` draws the strength segments from `score[0]`. The class is a private sealed partial nested type that also holds the navy and gold colours, the KVKK checkbox, the message label, the footer and a `MainForm` field named `alq`. The names `bx` and `alq` are unclear, so I'm renaming the class to `RequestFormPainter` and the field to `mainForm`. The header comment that explains the class also changes to the new name.

Because the class is partial, every part of it has to carry the new name. So does every place that instantiates it or reads `alq`. That includes this bar hookup and probably other handlers in the form builder, which I still need to check. This is a pure rename and nothing in the painting logic changes. Compiling is the main check. A quick visual pass of the form, including the strength bar responding to password input, would confirm nothing got mis-wired.